The orders API core no longer compiles against the updated shared data and domain types. Warehouse city and district ids, and transport package item quantities, now come back as types that will not assign straight to the transport package and quantity fields. A type name also resolves ambiguously in places. Make the project build again, with the same values stored and counted as before.

The transport package setup copies the warehouse's CityId and DistrictId onto the transport package, and the package summary sums TransportPackageItems.Quantity into a local int quantity. Those shared types have probably changed shape. The warehouse ids are likely now nullable or of a different numeric type, and the item Quantity is likely wider than int, so the implicit conversions fail. The smallest fix is explicit casts: (long) on the two warehouse ids, and (int) on the quantity sum. Changing the transport package fields or the quantity variable would spread into other code. I'll also alias PackageSource to Mellatec.Api.Enums.PackageSources so the name binds to one enum. Other files need the same kind of fix, with TransportPackage aliased or fully qualified to Mellatec.Data.SqlClient.

There are edge cases. If CityId or DistrictId is null, the cast throws instead of storing a value, so I still need to check whether warehouses can lack them. Casting the sum to int can truncate or overflow if Quantity is now decimal or long. A test should create a transport package from a warehouse and confirm the ids carry over. It should also confirm that item quantities total correctly, including a package with no items, where quantity keeps its initial value.